When a response body cannot be parsed into JSON, or when anything throws while a finished request is being handled, the request just stops. Timing gets reported, but neither the success callback nor the failure callback ever runs. Callers stay waiting forever and never get to retry or surface an error. A bad payload or a handling error should fail that attempt the same way other failures do.

Today the `Parse` routine builds an `HFN` from the JSON and then sets `Z` to signal completion. If the `HFN` constructor throws, `Z` is never set, so the waiting side has no way of learning that parsing ended. Also, `Z` is a plain bool written from the parse routine and polled by the waiter, which looks like cross-thread signalling. I'm making it volatile so the flag write is seen. Further down, the catch block in the handler reports timing and logs through `PRD.JN`, but it explicitly calls no callback. The comment says exactly that, and that is the hang.

I'll wrap construction in try/catch/finally. `I` is left null on failure, and `Z` is always set in `finally`. On the handling side, a null `parsed.I` then means parsing failed. In that case I report timing as "FailedException" plus the attempt number, log the URI, and invoke `onAttemptFailed` with -2 and an empty `HFN`. This mirrors what I'll add to the catch block, so both paths fail the attempt consistently. I prefer a null result over rethrowing because the exception can't cross back to the waiter cleanly. A test should feed malformed JSON and check that `onAttemptFailed` fires exactly once with -2. It should also force an exception during handling and check the same.